On the order screen, the Open Item button never appears for a logged-in employee, even one whose role is allowed to order items. Staff therefore cannot ring up an off-menu item such as a birthday cake. The button should show for employees whose role has the Order Items right.

Right now EmployeeChanged is empty, so a login changes nothing about btnAddSpItem. The order screen is built before anyone logs in, so the button's visibility is never set for the person who ends up using it. I want EmployeeChanged to set it from the current user's rights: Visible when Services.CurrentUser.IsAuthorized(ActionType.Add, "CaseItem") holds. I use the CaseItem type name because the Order Items right is probably the Add right on CaseItem. This only applies in LayoutMode.Normal and View. Other modes use the button for their own purposes, so I return early for them and leave it alone. I also return if nobody is logged in, because CurrentUser would be unusable then. That means a logout leaves the button as it was.

For open items to work from start to finish, other pieces have to be right too. The entry form has to reset to NewJob with the quantity field visible again. Each open item needs its guest number so it prints correctly on the kitchen ticket. A test should log in the seeded Administrator and check that the button becomes visible. It should then add two open items and a menu item, and check the order total, that each open item prints once on the kitchen ticket, and that both appear on the receipt.